The view model code is cluttered with leftovers: `DemoItem` constructors get redundant `(object)` casts, and two catch blocks copy the exception's stack trace and message into local strings that nothing ever reads. These cause compiler warnings and mislead readers into thinking the exception is used. Clean this up without changing what happens when config loading or saving fails.

When the `DemoItems` array is built, each sheet is cast to `object` before it goes into `DemoItem`. I expect the constructor takes `object`, so the cast is only noise. Before I drop it, I still need to check that no other overload could be picked once the argument has the sheet's own type. The save and load catch blocks bind `e` and copy `e.StackTrace` and `e.Message` into `t1` and `t2`, which are never read. That produces unused-variable warnings and suggests logging that does not exist. I will change them to `catch (Exception)` with no variable. I am not adding real logging here, because that would change behaviour and belongs in a separate task.

The load path's catch still has to back up `App.AppConfig` to a `.bak` copy when the file exists, and the save catch stays empty. Both keep swallowing the exception exactly as they do now. This is a pure tidy-up, so the thing to test is that a corrupt config still produces the `.bak` copy and that the sheets still reach `mainModel.SetDemoItems` in the same order.